The folder list view control keeps its state in private fields whose names say nothing: folderProperty_0, enmDocListView_0, columnHeader_0, point_0, listViewItem_0, and the folder_*_0 event backing delegates. Anyone reading the load, sort, double-click and drag-drop code has to look up each field to learn whether it holds the parent folder, the view mode, the drop position or a handler list. I want these fields to carry names that say what they hold, across every part of the partial class. Behaviour must stay exactly the same, so this stays a pure readability cleanup.

Right now this partial class of CO_FolderListView refers to its shared state through fields like folderProperty_0, enmDocListView_0, point_0, listViewItem_0, folder_DoubleClick_0 and folder_AfterDragDrop_0. The declaration file has comments beside some of them: the parent folder whose subfolders are listed, the general-view columns, the drop position, the drop target item. That tells me what each name should be. In LoadFolderListView, folderProperty_0 is the folder being displayed. It is refetched by ID with the current sort type, and its PathString is carried over. In the drag handlers, point_0 and listViewItem_0 hold the drop point and the item under the cursor.

The problem is plain readability. Nothing is broken. These are private fields on a partial class spread over several files, so the fix is to rename them consistently. I am choosing currentFolder, listViewMode, generalColumns, dropPoint, dropTargetItem, afterAdd, doubleClicks, afterDragDrop and reLoadFolder. For the event backing delegates I am matching the public event names (AfterAdd, DoubleClicks, ReLoadFolder), so the add/remove accessors read naturally. One option would be to turn the events into auto-implemented field-like events and drop the explicit accessors. I am not doing that: this change should be a rename only, with no change to how the events are declared or raised. I also leave locals such as text2, flag3 and flag5 alone. Renaming them is tempting, but it would mix concerns and widen the change.

Because the fields are private and the class is partial, every file of CO_FolderListView has to be updated together, or the build breaks. That includes the declarations and event accessors, the button handlers (add, sort, modify, refresh), the sort-menu handlers that refetch the folder, the property panel that fills text boxes from the folder, and the delete path that raises the reload event. I still need to search the whole project for every old identifier, including the designer file, in case something like columnHeader_0 is wired there. Reflection or string-based references to these private names are unlikely, but I will check.

Edge cases are whatever the existing logic already has, and it must stay as it is. Drag-drop onto empty space still targets the current folder. The null check on the double-click and after-drag-drop delegates still guards the invocation. The sort guard still compares the view mode against 0 and checks for a non-null ListViewItemSorter. The refresh handler dereferences currentFolder without a null check, the same as before. I am not changing that in this cleanup.

There is a naming subtlety in LoadFolderListView. Reassigning currentFolder to a freshly fetched FolderProperty loses the path, which is why PathString is saved first and restored afterwards. After the rename this reads more clearly as "refresh the current folder, keep its path". The order of those three statements must not change.

Testing is about showing no behaviour change. The solution must compile cleanly. Then a quick pass through the UI: load a folder and confirm its subfolders list, switch sort modes, and double-click a subfolder to confirm the DoubleClicks handler fires with that folder. Drag a document onto a subfolder and onto empty space and confirm the right target folder is picked. Add a folder and check that AfterAdd fires, delete one and check that ReLoadFolder fires, and refresh to confirm the path string survives the refetch.